Several places in the telrozo view code cast objects to types they already have or already expose, for example casting a shape line view model to ITableItemRefBaseViewModel just to read its Key. These casts add noise and hide the real types. Remove them without changing behaviour.

In the single-shape part view model, the position is looked up by matching each entry in RasterizedInfos against the table item shape line's key. To read that key, the code casts tableItemShapeLineViewModel to ITableItemRefBaseViewModel. The cast probably does nothing, because the variable's declared type should already expose Key through that interface. I want to read Key straight off the variable. The match with Equals stays the same, and so does the fallback where PositionInCm keeps its default (0,0) when no entry matches.

I need to confirm that the declared type really gives access to Key. If Key is implemented explicitly, or a different member named Key hides it, removing the cast would fail to compile or would pick a different member. The same pattern shows up elsewhere in the telrozo views: ToolTip casts on the screen tip, ActionCommand casts on the delete commands, and an IRepository cast on the shape-kind view model. I'll clean those up together so the code reads the same way throughout. No new tests are needed. The existing behaviour of looking up a position by key, including the no-match case, should stay exactly as it is.